LoginMgr.Clear re-subscribes to the third-platform server-list message when it should stop listening. After logout or teardown, a platform SDK response can still rebuild or wipe the server list. Clear should detach LoginMgr so that message no longer affects it.

Clear tears down LoginMgr's handlers: it calls UnregisterHandler for the kickout, enter-game and server-list protocol handlers. Its first line, though, calls WinMsg.RegisterMsg for GetSeverListFromThirdPlatForm with OnGetSeverListFromThirdPlatForm, which is almost certainly a copy-paste from the Init side. So after Clear the callback stays attached, and may be attached twice. When the platform SDK later broadcasts its list, OnGetSeverListFromThirdPlatForm still runs and rewrites serverList on a manager that is meant to be idle. The fix is to make that call WinMsg.UnregisterMsg with the same callback. That mirrors the other teardown calls in Clear, and I see no reason to gate it by other means. Whether UnregisterMsg matches a freshly constructed delegate the way RegisterMsg does still needs a look.

For the test, I turn on VersionMgr.thirdplatformserverlist, because that is the state when the SDK sends the message, and restore it afterwards. I call Init, then Clear, then put a marker entry in serverList. Then I send the message and assert the entry survives. Cleanup empties serverList so the singleton state does not leak into other tests.